The planet gaming state has a misspelled local variable, "turgetPos", in its target-distance check, and `_UpdateControll` names its parameter `_dt`, out of step with the f-prefixed parameter names of other update methods. These names should read cleanly so the code is easier to follow, with behaviour unchanged.

The distance check builds a flattened position for `_TargetPlanet` with z set to 0. It stores it in `turgetPos`, an obvious typo, and compares `Vector3.Distance` against `r`. I rename the local to `targetPos` in its declaration and its single use in the distance call. The comparison `distance <= r` and the z-flattening stay exactly as they are. The variable is local, so nothing outside the method is affected.

For `_UpdateControll`, I rename the parameter from `_dt` to `fCurrentTime`, an f-prefixed name like the ones other update methods use. A rename is only purely cosmetic if the method body refers to the parameter by its old name nowhere, or if every reference is updated with it. I need to check the body for any `_dt` use so the file still compiles. Callers pass the argument by position, so they need no change. No behaviour changes, so there is nothing new for a test to pin down. A build plus a quick play-through of the planet state, with the player approaching a target planet and keyboard and touch control still working, is enough.